The quarantine-status tally in DateStampedStore is hard to follow and easy to get wrong. It records its counts in fields named after paging: PageCount, PageSize, PageIndex, RowCount and TotalRows. The only way to know which status each field counts is a comment. Anyone who reads these totals, or adds a new status, has to work out the mapping by hand. I want the tracking object to expose counts named for what they measure: quarantined, not quarantined, released, other status, and invalid (not ten-digit) codes. The tallies themselves must not change.

Right now the method zeroes five fields on `tracking`: RowCount, PageCount, TotalRows, PageSize and PageIndex. It then increments one of them per row according to CheckStatus. Archived, Quarantined and Requarantined bump PageCount. NotQuarantined bumps PageSize. Released and Deleted bump PageIndex, and any other status bumps RowCount. A row that takes the failed branch, which the comment describes as a value that is not a ten-digit code, bumps TotalRows. Nothing about these names says what they count, so the comment has to carry all the meaning. That is the real problem: a reader of `tracking` elsewhere sees "PageSize" and assumes paging.

I could just improve the comment, but that leaves every consumer still guessing. The better fix is to give the tracking type dedicated fields: QuarantinedCount, NotQuarantinedCount, ReleasedCount, OtherCount and InvalidCount. This method then increments those instead of the paging fields. I keep the mapping exactly as it is. Archived keeps counting as quarantined even though its row gets today's date rather than an override date, and I'll say so in the shortened comment, because that grouping is the one thing a reader might not expect. Deleted stays under released, since it shares that case branch.

The other files need to change too. The tracking type needs the new properties, and I probably have to decide whether the old paging fields stay for real paging use or go away. Every place that reads PageCount, PageSize, PageIndex, RowCount or TotalRows expecting these status tallies has to move to the new names. I need to search for those reads, because leaving even one consumer on the old field would make it silently read zero or stale paging values. Any code that relied on this method zeroing the paging fields as a side effect also needs a look.

A test should build a source table covering each status, including Archived, Requarantined and Deleted. It should also include at least one code that fails the ten-digit check. The test then asserts each new counter's value and that they sum to the row count. A second call on the same tracking object should confirm the counters reset to zero rather than accumulate.